With hide=1 turned on, searchable scanned PDFs come out empty. Their text layer sits over the page image in invisible render mode (3 Tr), and the junk filter treats that text as hidden and drops it. The filter should still remove white and tiny text, but the invisible layer on a scan is the real content of the page and belongs in the output.

Right now `Hidden` flags a character in three cases: its size is above 0 and below 2, its text object has render mode 3 (checked through `FPDFText_GetTextObject` and `FPDFTextObj_GetTextRenderMode`), or its fill colour has r, g and b all at 240 or higher. The render-mode test is what breaks searchable scans. OCR tools write the recognised words in mode 3 so they can be selected and searched, and we throw every one of them away. I could try to keep mode 3 only where it sits over an image. That means overlap checks and guessing at bounds. Dropping the mode-3 test completely is simpler, and invisible text on a page with no picture behind it is much rarer than OCR layers. White and tiny text stay filtered. The doc comment on `Lines` and the comment above `Hidden` both list transparent mode, so they need to change as well.

For the test, I'll add a second page to the hide test: a picture drawn with `PdfPage.TextImage`, with "Scanned layer" laid over it in "3 Tr". With hide=1 the output should keep that text after a blank separator line, and with hide=0 it should be there too. The ocr field should be "0", which shows the text comes from the layer itself and not from OCR. Hidden stays nonzero and hex stays 1, because the white and hex cases on the first page still count.